The executer that feeds commands to the controller misbehaves under load and at its edges. Commands queued from the UI while a reply arrives can overlap, so two commands may be in flight at once. A freshly started command may get no response timeout at all. An empty G-code stream (comments only) is reported as failed but still sent, which holds up the commands queued behind it. A failure to open the port is only logged, so startup carries on without a port. Disposing the executer leaves the port open so it cannot be reopened. All of this should behave predictably.

Right now the queue is used from two threads without any coordination. Excecute runs on the UI thread: it enqueues and calls StartNextInQueue. The receive handler also finishes the current command and starts the next one. StartNextInQueue checks `_currentCommand == null && _queue.Count > 0` and then dequeues, with nothing guarding either step. Both threads can see a free slot and each dequeue a command. Clear and the alarm path also call `_queue.Clear()` unlocked. The timeout handler locks `_locker_For_TimeOut`, and nothing else takes that lock, so it protects nothing. A timeout can null out the current command while Port_DataReceived, which holds `_locker`, is still parsing the reply to it.

My fix is a dedicated queue lock. Enqueue, Clear and the check-and-dequeue in StartNextInQueue all run under it. The alarm path goes through Clear() so it takes the same lock. I keep the lock narrow: only the check and the dequeue happen inside it. Sending, timer setup and event raising happen outside. Holding it while Send runs or while events fire would invite deadlocks with handlers that call back into Excecute. The timeout handler moves onto `_locker`, the lock the receive path uses, so a reply and a timeout cannot interleave. That handler raises TimeOutElapsed, probably while the lock is held. A form handler that blocks on a MessageBox would then stall the receive path too, so the form side has to hand off to the UI thread with BeginInvoke rather than block.

The timer comment says that setting Interval does not start a disabled timer. The timer only runs once CncContinue or the data handler enables it, and IsPaused starts out true. A new command can therefore be sent with no running timeout. I make IsPaused start false. StartNextInQueue then enables the timer right before Send, unless the executer is paused, so the response time counts from sending. I need to check that nothing still relies on the old StopPause() wording or on the paused start. The dwell command's timeout will be larger after this as well: it adds its delay to the default instead of replacing it. Otherwise a now-active timer would fire on short dwells that wait behind queued motion.

Today an empty GStream has status 101 and Error set, OnStreamingFinished is raised, and then the code falls through to Send anyway. I return after calling SkipCurrentInQueue instead. That should clear the current command and start the next queued one, so a reset or unlock queued after a failed check still goes out. This can recurse through StartNextInQueue once per empty stream in a row. That is bounded by the queue length, and the lock is not held during the call.

There are smaller lifecycle fixes too. If opening the port fails, the exception should be rethrown after logging so the caller does not go on to Start without a port. The local timer in the polling task is never disposed, and I dispose it before returning. Dispose should call Stop() so the port is closed and can be opened again, which matters when tests create the executer repeatedly. In GStream, completion must also wait until no sent line is still awaiting its reply. Otherwise an error on the last line arrives after the stream is already reported finished.

Tests should cover the comments-only case: exactly one StreamingFinished with status Error, and the queued unlock actually sent afterwards. They should also cover a stream whose third line fails after a dwell. That stream must end with Error and ErrorRowNumber 3, not succeed on the "ok" that comes before the dwell. Ideally a stress case would enqueue from the UI thread while replies arrive and assert that only one command is ever current.